The API request and response message classes, such as GetInfraMachineDetailsResp and its request counterpart, are tied directly to XmlManagedMsg.CSMessageBase. That leaves the API contract layer no place of its own to hook shared message behaviour. The field descriptors also carry an explicit unsigned cast on every literal field id, which adds noise across these classes. I want these messages to derive from the CSMessageBase that the ApiDataContract layer resolves to, and I want their field descriptor code cleaned up. What they expose must stay the same: field names, ids, types, flags and the order of getAllFields.

Today GetInfraMachineDetailsResp inherits from XmlManagedMsg.CSMessageBase. It overrides the field lookup, which switches on a bucket and then checks a field id: case 0 is commandCenter at 897920 and case 9 is webServer at 3151799. It also overrides getAllFields, which lists webServer before commandCenter. Every Fdef passes its id as (System.UInt32) followed by a literal. The other messages in this group follow the same pattern, including the Req class, RiskAnalysisMigrateAppRequest, ActiveDirectoryConfigureFSAgentReq and CheckStoragePoolResponse.

I'll change the base to the unqualified CSMessageBase so the class binds to the one the ApiDataContract layer provides. I'm not adding a fresh wrapper per class because the whole group should share one base. I still need to confirm how that name resolves. If there is both a CSMessageBase under ApiDataContract and a using for XmlManagedMsg, the enclosing namespace's type should win, but I'll check that nothing becomes ambiguous. The new base must still declare getAllFields and the lookup method as virtual or abstract with the same signatures, or the overrides won't compile. Dropping the casts depends on the Fdef signature. These ids are in-range integer constants, so C# converts them to uint implicitly. If Fdef gains an int overload, the ids are still the same values. I'll apply this to every generated message in the set, including ones not listed here.

Nothing about the wire shape should move. The ids, the primitive types and both trailing booleans stay as they are. That includes true on the enum attribute in CheckStoragePoolResponse and false on the struct fields. The getAllFields order stays as it is, including overridePlan listed first in ActiveDirectoryConfigureFSAgentReq. A test should pin down the following. Each message looks up each field id to the same name, type and flags. Unknown ids return null. getAllFields keeps its order. Each class is still accepted by the message layer as a message.